Inventory counts can be recorded, but the Ajuste screen has nothing behind it that turns a finished count into stock movements. Any line whose counted quantity differs from the system stock has to be fixed by hand. The count should be able to adjust stock on its own terms. Surpluses enter the counted warehouse and shortages leave it, each group on its own internal guide. When the company uses an adjustment warehouse, that warehouse should take the opposite movement. Each line must record the guide that settled it, so that running the adjustment again never posts the same difference twice.

Today the class saves a count and its lines. Each line is inserted into toma_inventario_detalle with a counted quantity (cantidad) and a system quantity (cantidad_sistema). The class does not act on the gap between those two numbers, so the Ajuste screen has no logic to call. The kardex side already has what I need: Kardex_BL.Grabar can write a guide inside an open Datos.Lote, Kardex_BL.Costo gives a product's cost in a warehouse, and Kardex_BL.Id normalises ids. I will build the adjustment on those pieces rather than write kardex rows directly.

I will add one shared function. It takes the count, its warehouse code, the adjustment warehouse, the flag that says whether that warehouse is in use, and the two movement types, one for entry and one for exit. Everything runs in a single Lote. The guides and the marks on the lines then commit together, or not at all, so a failure halfway cannot leave a guide posted with its lines still open. I resolve the warehouse code to its id inside the same Lote. I read only the lines that are not yet adjusted: those where cantidad and cantidad_sistema differ and codigo_guia_almacen is still null. If there are no such lines, or the warehouse does not resolve, the function returns False and writes nothing. The screen can use that result to tell the user there was nothing to adjust.

I split the lines by the sign of the difference. Positive differences form the surplus group and negative ones the shortage group. Each non-empty group becomes one guide for the counted warehouse, not one guide per line, which keeps the kardex readable and matches how these adjustments are usually documented. When the flag is on, the same lines also produce a guide for the adjustment warehouse in the opposite direction. The direction follows one rule: the movement is an entry exactly when the warehouse is the counted one and the group is the surplus, or when the warehouse is the adjustment one and the group is the shortage. Quantities are the absolute differences. The cost comes from the counted warehouse on both sides, so the two mirrored guides carry the same value. The document type is "033", the gloss names the count, and Idinventario links the guide back to the count.

Each adjusted line stores one guide: the counted warehouse's guide, which is written first. That is the movement that actually corrects the counted stock, and storing it is also what makes a second run find nothing left to do.

A few edge cases matter. A product may be missing from producto; the left join gives a null unit, which I pass on as Nothing. Lines with no difference are never selected. If every difference has the same sign, only one group is posted. The warehouse is passed as a code, not an id, so I filter the lines by that same code.

A test should build a count with a surplus line, a shortage line and an equal line. It should then check that one entry guide and one exit guide appear with the right movement types and absolute quantities, and that the differing lines carry their guide while the equal line does not. A second call should return False and add no guides. A run with the adjustment warehouse enabled should also show the mirrored movements there.